The test helper that starts the main window does not start it the way the program does. It builds the form without running its constructor normally. When the constructor fails, it swallows the failure and repeats part of the start-up by hand. So the tests can pass while real start-up is broken, and the hand-copied steps can drift from the real ones.

I want the tests to start the window exactly as the program does. I also want one test that checks what a freshly started window looks like: its title, its button labels, its activation status, and the single activation prompt it raises.

Today `Start` points the per-user and public folders and the activation file at the temp directory. It then creates an uninitialized `MainForm` and invokes the string constructor on it through reflection. The comment says that constructor stops where it lists the language folder next to the running executable, which here is the test runner. The resulting `TargetInvocationException` is caught. The helper then does the remaining work itself: it opens a mapped `SafetyAudit.exe.config` from the temp directory, reads `Lang` and `FontSize` into `CurrentLanguage` and `CurrentFontSize`, and calls `ChangeLanguage(true)` and `SetFont`. Only after that is the form shown.

The trouble is that this is a second copy of the constructor's tail. If the real constructor changes, or starts failing for some other reason, the catch hides it and the tests keep running against a window that the program never builds. I'd rather call `new MainForm("")` directly and let any exception surface. I don't want to keep patching the replay, because a replay that shadows production code is exactly what makes these tests untrustworthy. Whether the constructor now gets through the language-folder step under the test runner still needs a look. If it doesn't, the tests should fail loudly instead of silently papering over it. Once the replay goes, the reflection, `FormatterServices` and `ConfigurationManager` usages in this helper may no longer be needed, and the imports probably need tidying.

I also want to see what dialogs come up while the form is shown. `Ui.Run` appears to hand back the texts of the dialogs raised during the action. I'll add an optional `dialogs` list, defaulting to null, that receives them. Existing callers of `Start` stay unchanged.

The new test should pin down the visible start-up state. Exactly one dialog should appear, and it should start with "Application Activation". The title should be "SafetyAudit v1.0". `OpenFileButton` should read "Open", which confirms the language was applied. `ActivationStatusLabel` should start with "Status: Not activated yet" and be a link. The test should then close the form.